Printing the quote more than once prints each page twice, and the app keeps holding image and graphics resources after each print, so memory and GDI handles build up. Repeated prints should come out correctly, and each print should free what it used.

StartPrint attaches printDoc_PrintPage to printDocument1.PrintPage every time it runs, and printDocument1 is long-lived. So on a second print the handler is subscribed twice and every page event runs twice. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached is a no-op, so the first print is unaffected. I prefer this to moving the subscription into the constructor, because it keeps the wiring local to StartPrint.

The capture path creates MyImage with graphics g1 and g2, saves it as a JPEG into the temp folder, and never disposes any of them. In printDoc_PrintPage, the image built from the stream is drawn but also never released. I dispose g2, g1 and MyImage after the Save, and img after DrawImage. The stream itself has to stay open while printing, so I leave it alone. A test should print twice and check that the handler fires once per page each time.